Cleaning the revolver's fingerprints misbehaves in two ways. Every single fingerprint that gets wiped replays the cleaning sound and restarts Samson's "okay that should be enough" and "get out of here" lines, so the voice overlaps and fires before the gun is actually clean. Also, if the object carries no interactable pickup, the manager logs a message and then crashes on startup. The sound and lines should play once, only when every print is gone, and a missing pickup should be tolerated.

In startup the manager looks for m_InteractablePickup and, when it is missing, logs "No interactable pickup on object", but then subscribes ObjectPickedUp to OnPickedUp regardless. That dereferences null and throws. The subscription needs to move into an else branch so a missing pickup only produces the log. In the cleaning loop, each uncleaned print increments count, plays m_soundEffect, and starts two _ClearVoice coroutines, at 1f and 6f, using the SamsonOkayThatShouldBeEnough and SamsonOutOfHere keys. This happens before the count == m_FingerPrints.Count check. With several prints, the lines stack up and play too early. The fix is to move the sound and both coroutines inside the branch that sets cleaned = true. The null check on m_soundEffect and the GetKey lookups stay as they are. Both keys still have to exist in Keys.json, because GetKey throws otherwise.

I could have added a flag to guard the audio separately. But the completion branch already marks the moment everything is wiped, and cleaned then stops further passes, so the audio fits there naturally.

Related call sites in PlayerController and InteractableItem are getting a TutorialController.Instance null guard so scenes without a tutorial don't crash. The cleaning logic here may deserve the same scrutiny.

A test should check two things. Clearing all but one print should start no voice coroutine, and clearing the last one should start each line exactly once. It should also check that a manager with no pickup starts without throwing.